The room-building note says "N enclosed loop(s) have no label inside", but the counter feeding it is called namedFaces, which is the opposite of what it counts. The name should match its meaning so the note logic isn't misread or "fixed" wrongly later.

The loop goes over net.Faces whose Signed area exceeds roomMinArea. When a face finds a text shape inside it, the code removes that text from textShapes and consumes it through ctx.Consume. Otherwise it hits the else branch and increments namedFaces. After the loop, if that count is positive, a note is added saying that many loops have no label inside and the rooms stay unnamed. So the variable really counts faces without a label. The name says the reverse, which invites someone to flip the condition or misuse the value.

I'll rename it to unnamedFaces at the declaration, the else-branch increment, the `> 0` check and the string.Format argument. I won't move the counting into the labeled branch, because the note text already describes unlabeled loops. Behaviour and note wording stay identical. A test should still check that a large closed loop with no text yields the note with count 1, and that a labeled loop yields no note.